The serial module misbehaves in three ways. Reopening the same port makes received data get handled more than once. Register IDs come out with the serial port object's type name in them instead of the port name, such as COM3. A failed save of the serial settings leaves no trace. Reopening should give single handling, IDs should carry the real port name, and a failed save should be logged.

The open routine configures `comm` and subscribes `comm_DataReceived` to `DataReceived` each time it runs. When the same SerialPort object is reopened, handlers pile up and each frame gets processed several times. C# allows unsubscribing a handler that was never attached, so I remove the handler just before adding it. That keeps exactly one subscription without any flag to track whether it was attached. In the receive path, `reg.unid` is formatted with `CSerial.comm` itself. `SerialPort` probably does not override ToString, so the ID likely carries the type name rather than the port. It should use `comm.PortName`.

Other code that keys on `unid` probably needs a look, since IDs like "Serial_COM3_1" may look different from before. The settings save catches every exception and drops it silently. A missing Config folder is a common cause of `doc.Save` throwing. I will log the message with `Log.Error` and update the comment to match. A test should reopen a port twice and check that one frame is handled once, and check the `unid` format.